Installing the "Sign with Ixnetec" context menu breaks in two cases. If the signer sits in a folder whose path has spaces, the registered command doesn't launch SolroNo.exe correctly. If the PDF ProgID has no shell key yet, install fails outright. Install should work in both cases.

Right now install opens HKLM\SOFTWARE\Classes read-only and then calls root.OpenSubKey(regShell, true) before CreateSubKey. If the ProgID has no shell subkey, that open returns null and the chained call fails. When writing the command, install strips every quote from args[1], because the relaunch quotes arguments, and writes tempapp + "\SolroNo.exe "%1"". Only %1 ends up quoted, so a path like C:\My Tools is split at the space. I'll open Classes writable and call root.CreateSubKey(regShell). It creates the shell key when it is missing and opens it when it exists, so a second install still leaves one verb. I'll also wrap the exe path in quotes on its own, separate from "%1".

The existing test has to change. It should install twice with a quoted path containing a space, then check that the shell still holds only the open verb and one Sign with Ixnetec verb. It should also check that values.xml holds the quoted exe path followed by the quoted %1. A new test should delete reader.document before installing and assert that the command values file gets created.